The serial communication code is harder to read than it should be. The receive handler is hooked up through a needless extra delegate, and the control-character filter uses cast-heavy case labels and a vague variable name. It should read plainly while behaving exactly as it does now.

When `_ReceiveDataHandle` is non-null, the init code wraps it in a new `SerialDataReceivedEventHandler` built from `_ReceiveDataHandle.Invoke` and then subscribes that wrapper. The field can already be added to `DataReceived` directly, so the wrapper is only indirection. Subscribing the handler itself is simpler. It probably also makes a later `-=` with the same handler match reliably, but the call sites that detach it still need a look. The null check stays, so a null handle still subscribes nothing.

The filter turns each char into a byte named `nub`. It keeps CR (13) and LF (10) and skips any other byte at or below 31. The labels `(byte)(char)13` are just the constants 13 and 10, so plain literals work against a byte switch. I'll rename `nub` to `code`. Behaviour must not change, including `Convert.ToByte` throwing on characters above 255. A test should feed a string with CR, LF, tab, other control bytes and printable text, and expect only the printable text plus CR and LF to come back.